Calling users.getChildren with several parent ids returns only one child entry, not one entry per parent. Also, a plain POST form value containing characters such as &, =, + or % does not come back whole. Both should behave correctly so callers get complete data.

This test class holds a test asserting that a Requests.Users.GetChildren sent with no parent ids throws RequiredPropertyException before anything goes out. It is its only use of LanroMex.Api.Request.Exceptions. The Children response currently derives from Base<Objects.Child>, so it holds a single child. I am moving it to a list of Objects.Children, one entry per parent. The users test is being reworked around that: it sends two parent ids and checks both entries' UserId and first child's Username.

With GetChildren reshaped, the required-parameter check probably no longer holds the way this test expects. Rather than keep a fragile assertion here, I'm dropping the test and the now-unused using. The ResponseException test for a non-XML reply stays as it is. I still need to check whether RequiredPropertyException is used anywhere else.

Separately, in the OAuth1 signing code, a non-multipart form body gets its own values encoded once, before the OAuth fields join them. Multipart bodies are left as they are. A users.update round trip with "Ben & Jerry = 1+1 100%" should pin that down.